The RDF vocabulary holder declares the standard namespaces (rdf, rdfs, xsd, plus the al, aln, moduleNode and tool namespaces), the collections over them, the prefix lookup and the prefix header text, but nothing fills them in. Any code that reads a namespace, looks one up by prefix, or emits the prefix block gets nothing back. I want these populated once, before first use, with the correct prefix and URI pairs in a fixed order. The lookup and the prefix header text should reflect that same set of namespaces, so that generated RDF and queries carry valid, consistent prefixes.

Right now RdfVocabulary is a static class whose fields are declared but never assigned. CoreNamespace through ExtraNamespace, AllNamespaces, NamespaceList, NamespaceByPrefix, PrefixBuilder and CurrentPrefix all stay at their defaults, so every consumer sees null or empty values. The values they need are already known: each RdfNamespace is just a prefix taken from RdfNamespaces.Prefixes paired with a fixed URI string.

I am putting all the setup into a single static constructor rather than field initializers, because the pieces depend on each other in a strict order. AllNamespaces needs all seven namespaces first. NamespaceList is built from AllNamespaces, and NamespaceByPrefix is mapped from NamespaceList through RdfNamespaces.PrefixPairFunction. PrefixBuilder must exist before RdfNamespaces.PrefixLineAppender runs over each namespace; that appender probably writes into this class's PrefixBuilder, since its result is never used. CurrentPrefix is then taken from the builder once the loop ends. One block makes that sequence explicit and keeps it safe from someone reordering the field declarations. SparqlLookups gets the same kind of static constructor, so the two classes stay alike. The ImmutableArray order fixes the order of the prefix lines and of the list. The field named OntologyNamespace carries the xsd prefix and the XMLSchema URI. I keep that pairing but find the name unclear. NamespaceCount is not touched here, and I still need to check what sets it.

A test should read each of the seven namespaces and check its prefix and URI. It should check that AllNamespaces holds them in the declared order, and that NamespaceByPrefix resolves every prefix to the matching namespace. It should also check that CurrentPrefix holds one prefix line per namespace in that same order. Reading any field first should produce the fully built state.